When the sportsbook web view reports a sign-out while the app still thinks the player is signed in, the app should end the session quietly and leave the player where they are instead of moving them elsewhere. This view model must also keep building against the reworked sign-out helper and the reorganised page namespaces.

In the web-message handler, the branch that does not call SportLogin checks SystemResources.Resources.IsAuthorized. If it is set, it calls CoreClientHelper.SignOut with the named argument showModal: false. The helper's options are being reworked elsewhere: showModal is going away, and the choice that matters at this call site becomes whether to go to the profile tab. A named argument that no longer exists will not compile. So I am switching it to goProfileTab: false, not relying on a default. A sign-out that starts in the page should not pull the player out of the sportsbook view. Shared page types such as the popups now live in Sportsbook.Native.Pages.Common, so I am also importing that namespace here, as in the other files that use them.

The guard on IsAuthorized stays the same, so a signed-out player gets no second sign-out. Any other SignOut callers still need a look for the same rename. A test should check that this branch clears the session without switching to the profile tab, and that it does nothing when the player is not authorized.